The client proxies for the Caché server classes do not work as they stand. The `TalleBex.BestStrg` proxy is split across partial files, and more than one part declares the server class name. That duplicate member stops the project from building. The `...GetObject` methods on `BestStrg`, such as the Gebindeschein print type, e-mail text and footer, ask for a binary stream but then read the result as a plain binary value. Callers should get the linked object back as a byte array whether or not they pass `force`, with no cast failure at run time.

In this part of `BestStrg`, three linked-object readers each have two overloads: `GebindescheinDrucktypGetObject`, `GebindescheinEMailTextGetObject` and `GebindescheinFusstextGetObject`. One overload sends no arguments and the other sends `force` by value. All six set the return type to `ClientTypeId.tBinaryStream`, call `RunMethodS`, and cast `mtdsig.ReturnValue` to `CacheBinaryReturnValue` to return `.Value` as bytes. The declared type and the cast disagree. The cast expects a plain binary value but the signature asks for a stream, so the cast probably fails at run time with an InvalidCastException. A comment in `QSMeldung` warns about exactly this pairing. The same wrong combination appears in `BestellungsKopf` (`WebEdiCsv`, `ZahlAdresse`, `Zahlungskondition`) and in `DBDebiKredi.Kreditor` (`BKZahlAdresse`, `Bestellart`).

I could fix the mismatch from either end. I could keep `tBinaryStream` and change the cast and the `Byte[]` return type to a stream type. That would change the public signature of every one of these methods and break every caller. Switching the return type to `ClientTypeId.tBinary` is the smaller fix. The cast and the return type then describe the same thing, and callers keep getting a byte array. It also matches what another part of `BestStrg` already does, where `BestellungGebFussGetObject` sets `tBinary` and casts to `CacheBinaryReturnValue`. I'll make the swap in both overloads of each pair, because the `force` variant has the same fault as the no-argument one.

The second problem is `ServerClassName`. This file declares it as `public new const string ServerClassName = "TalleBex.BestStrg"`. Another partial part of `BestStrg` declares `public const String ServerClassName` with the same value. Two declarations of one member in a single partial class will not compile. Only one declaration can stay. The `new` modifier on this one also means it hides a base member of the same name. The comments say every static call sends this name to pick the server class, so the lookup still has to resolve to the exact string "TalleBex.BestStrg". I am removing both copies. Before I commit to that, I need to check where the name will come from afterwards. It probably comes from the inherited `CachePersistent` member or from some other generated part. If it comes from a base value that is not "TalleBex.BestStrg", the static calls would go to the wrong class. I'll treat `BestellungsKopf`, `Kreditor` and `QSMeldung` the same way.

`QSMeldung` has a related issue. It still uses `MethodCallType.BINARY`, `STRING` and `STATUS` where the other proxies use `ClientTypeId.tBinary`, `tString` and `tStatus`. I'll bring it in line and mark it `partial` like the others, so it fits the same layout. Whether `MethodCallType` exists at all in the client library I am building against still needs a look.

For edge cases, the return value is read with no null check, so an empty or missing reference on the server passes through unchanged. This change doesn't affect that. The `force` argument stays by value (`false` in `Add`), so nothing is written back to the caller. The method name strings stay the same.

I'll consider it done when the solution compiles with a single effective `ServerClassName` per class. For each `...GetObject` pair I want a test against a test namespace that calls both overloads. It should check that a `Byte[]` comes back without an InvalidCastException. It should also check that a static call on `BestStrg` still reaches the "TalleBex.BestStrg" server class.